This paged grid has no way to drop one column's filter across all pages once every value in that column is checked again, unlike the other paged comparison grids. Removing one filter should keep the others and rebuild the records, matching the other grids' behaviour.

Right now this component's updateCommentStatus sets isOutdated and shows dpCommentStatusWarning. That is the same two lines the sibling grids carry. This grid also has no RemoveFilterAcrossAllPages or ClearFilter for FilterAcrossAllPages. The other grid has its own copy, which checks whether the saved filter already accepts every checked value. If it does, only the filter goes. Otherwise it removes the filter and reapplies the rest, or resets to all records on page 0 when none remain. Copying that block again would make a third drifting copy. So I'm moving it into shared static helpers on PagedGrid, together with the comment-outdated marker, and wiring thin delegating members here.

For the "no filters left" case I pass this class's existing ClearFilters as the show-all action. I need to confirm it really restores all records and goes back to the first page. I also need to check that ReapplyAllFilters exists or is reachable in this class. Tests should cover several things. Removing one of two filters reapplies the other. Removing the last filter shows everything from page 0. ClearFilter on an unfiltered column returns false. The column leaves ColumnsWithFilters in both branches.